The helper that maps the current condition icon to the lock-screen add-on's number is named GetSU2UIconNumber. That misspells S2U2, the name the surrounding code uses for s2u2Format and SaveS2U2Data. The name should match the add-on's name so the code reads consistently and is easy to search.

The private method that turns currentData.icon into the number the S2U2 add-on expects is spelled GetSU2UIconNumber. Everything around it uses S2U2: the s2u2Format array where its result replaces *NUMBER*, and SaveS2U2Data. The transposed letters are only a typo, but they make a search for S2U2 miss the method. The comment near the isNight calculation repeats the misspelling while warning that the icon lookup reads isNight and so this method must run before SaveS2U2Data. Renaming the method to GetS2U2IconNumber and fixing its call site and that comment keeps everything consistent.

This is part of a wider cleanup of unclear local names in other files, such as alerItem and hRQ. It is a pure rename, so behaviour must not change. The method stays private, so callers outside the class probably do not exist, but I'll grep the project for the old spelling anyway. No new test is needed beyond checking that the project builds. The S2U2 output string, including the number for night icons, should come out the same as before.